Cloud saves made through the Parse-backed store storage are unreliable around log-in. A product set on the storage before the player has logged in should still be there after log-in and should be saved along with everything set later. Today, when log-in fails, or when a save has nothing to send, the caller can be left waiting for a callback that never comes, or can be told the save went ahead. Callers need a definite yes or no every time.

In the tests, the LogIn helper builds its own Parser and waits for it. The storage test then replaces storage.parser with that fresh object, which throws away anything the storage had already set. That hides the case I care about. I will make LogIn take the parser to log in, and in the storage test I will log in the storage's own parser after SetProduct. That only works if the component creates its own parser, which it probably does and which I need to confirm. The other tests just pass in a new Parser. If data set before log-in survives, the read back through the second storage must show both the product and the currency.

In the Parser, two paths inside the Login handler return without calling the callback, so a caller waiting on a result hangs. Both should report false. In the Save-all method, an empty m_parsers means the loop never runs, so the callback never fires, and the method still returns true. It should call back with false and return count > 0. The currentClass setter creates a new ParseObject for any name it doesn't already know, including an empty string. An empty value should select nothing, probably because the storage clears the class before log-in and must not leave an unnamed object to save. Rewriting result &= b as an explicit false assignment keeps the same meaning. Tests should check that the round trip succeeds and that no WaitFor hangs.